Several behaviours have no regression tests, and some are known to misbehave. A photo picked on the motor info screen shows on its first load but comes back empty on later loads. If a drive stops answering while the home screen is monitoring, the failed refresh should end monitoring cleanly, and pressing disconnect must still finish promptly instead of hanging. The percentage converter should turn its displayed text back into the original value. Payment totals must not depend on the order in which a part's price and quantity are set. Each of these needs a test.

The motor info view model copies the picked file into a MemoryStream and builds PickedPhoto with ImageSource.FromStream. Its factory returns that same MemoryStream every time. The first load reads it to the end, so any later load starts at the end and gets no bytes. Another part of the work makes the factory open a fresh stream over the copied bytes on each call. The test should load PickedPhoto twice and check that both loads return the exact bytes. To get there in a test it has to start the headless Xamarin.Forms platform, write a small temp file, point the FilePicker host at it and run PickPhotoCommand. Casting PickedPhoto to StreamImageSource and calling Stream with no cancellation reproduces what an image view does.

The home tests already have one long setup: start the app, save a serial-port device in preferences, register the TestDrive as the ModbusSerialPortDevice singleton, show HomeViewModel, run ConnectCommand and assert IsConnected. A second test needs exactly the same steps, so I am moving them into a static ConnectedHome helper that takes the drive and returns the connected view model. The set-point test then only builds its drive and calls the helper.

The new home test covers a drive that fails during a monitoring pass. I am setting up slave 0x14 with a zeroed block of registers 0 through 0x1C, plus values at 0x0197, 0x0198 and 0x01F4. I read this as the Zonch drive whose buffered block gets refreshed. After connecting, I clear drive.Bus.Drives so nothing answers anymore. Then I wait until a new status read shows up. I count status reads as requests whose bytes 2 and 3 are 0 and 0x0E. Waiting for that read makes sure the failing refresh has really started before I disconnect. The disconnect command must then finish within the 30000 ms Task.Delay guard, and IsConnected must be false. A plain await would just hang forever if the monitor loop kept the disconnect blocked, so I race it with Task.WhenAny and assert that the disconnect task won. How the monitor ends on the thrown read is production work, and I still need to look at how the loop and disconnect coordinate.

For the converters, there is already an assertion that PercentageConverter shows "?" for float.MinValue. I am adding a round trip: converting 0.5f to text and back with the invariant culture must give 0.5f again. This checks that the two directions agree on format and scale.

In the payment totals test, I am setting Quantity before Price on the second part. If ServicePart works out a line amount when Quantity is set, the old order of fields would hide a bug where the total uses a stale price. The expected SubTotal of 200 and Total of 217 stay the same, so the totals have to follow the values no matter which is set first. If this now fails, the ServicePart model probably needs a fix as well.

Edge cases to keep in mind. ConnectedHome calls TestApp.Start itself, so the photo test calls Start on its own because it does not connect. The temp directory from CreateTempSubdirectory is not cleaned up, which is acceptable for a three-byte file. Clearing Bus.Drives assumes the bus answers missing slaves with silence or an error and not with stale data. Other files also change alongside this (quote URL encoding, tax parsing, the BLE read buffer lock), and they are covered by their own tests.